When saved service ids are reapplied to the service tiles, a tile whose binding context is not a ServiceModel can crash the lookup. A tile that is already selected is processed again, which risks toggling it off. Restoring should select only the tiles that still need selecting and never throw.

Today, for each non-empty Guid, the code searches ServiceStack.Children for a child whose BindingContext is non-null and whose Id equals the Guid. It casts with `as ServiceModel` and then reads `.Id` directly. If a child checked before any match carries a binding context of some other type, the cast yields null and the lambda throws a null reference. Once a CheckBoxTile is found, the code acts on it unconditionally, even if its ServiceModel is already IsSelected. That is probably a toggle, so an already-selected tile would get deselected.

I'll use a null-conditional on the cast and compare the result to true. That skips foreign children instead of filtering them out beforehand. I'll also add a guard on `!IsSelected` before acting. Casting decor.BindingContext directly is fine there, because the match already proved it is a ServiceModel. Tests should cover three things: a child with a non-ServiceModel context does not throw, an already-selected tile stays selected, and an unselected tile gets selected.